Several small dialogs in the utilities library each build their own row of OK and Cancel buttons at the bottom. The row should come from one shared place, so that all these dialogs look and behave alike and a change to the row is made once. The input box should keep closing when shown modeless.

This input box constructor builds its own OK and Cancel buttons and a right-to-left FlowLayoutPanel docked at the bottom. It adds the panel after the label and text box and sets AcceptButton and CancelButton. The same block is repeated in the text-entry dialog, the grid editors, the collection editor and QuickWatch. I am moving it into a static helper in LanvaVan.Utils.Controls. The helper takes the form, hands back both buttons through out parameters and sets the accept and cancel buttons. Here I still need the buttons, because the input box can be shown modeless. A button's DialogResult does not close it, so each Click handler calls Close(). The DialogResult is set before Click, so the closing handlers can read it.

Order matters with docking. The helper adds the row after the controls already on the form, so I have to add _messageLabel and _inputTextBox before calling it. Otherwise the filled label would take the space the button row should use. Callers that need something different adjust afterwards. The multiline text dialog clears AcceptButton so Enter starts a new line. QuickWatch sets its Anchor on both buttons. A test should check that OK and Cancel each close the modeless box with the matching DialogResult. It should also check that Enter and Escape still map to OK and Cancel.